The main editor control is exposed through an interface named IMetaselvaTixtorUserControl, and that unclear name runs through the ribbon, the main form, navigation history, presenters and lookup forms. Newcomers cannot tell what the control is from its name. The interface, its provider and every field and parameter that refer to it should carry a name that says it is the metadata editor. Behaviour must stay exactly the same.

BaseRibbonControl keeps a field of the editor interface type, assigns it in SetParameters and calls ShowSearchPanel on it when the "no matches" hyperlink in the search menu is clicked. The same interface is threaded through IMainForm.SetParameters, MainForm's mainControl field, the navigation history's Setup, where SuspendDrawing and ResumeDrawing are called around a navigation, MainFormPresenter and its provider, and the lookup form's SetParameters. The only problem is the opaque name. I am renaming the type to IMetadataEditorUserControl and the provider to IMetadataEditorUserControlProvider, and I am updating fields and parameters to match instead of adding an alias or a wrapper interface. An alias would leave two names for one concept, and nothing outside the app probably depends on the old one.

The interface declaration, its implementing control, the provider and the dependency-injection registration all probably need updating too, and I still need to check those. Every caller of the SetParameters and Setup signatures has to move at the same time or the build breaks. No logic changes: the ribbon's search fallback still hides the popup before showing the search panel. Tests need only confirm that the build compiles and that the existing ribbon and navigation behaviour is unchanged. A grep for "MetaselvaTixtor" should come back empty.